Processing a record whose treatment ID3 is anything other than 1, 2, 4, 28, 35 or 55 currently crashes with a KeyNotFoundException at the per-ID3 code table lookup. Such records should instead pass through without error and simply get no ID3-specific code, so that one unexpected record does not abort the whole run.

Right now SHOCHI_ID3(rec) gives shochiId, which may be remapped to 35 for home care. The code then indexes id3NcodeTbl[shochiId] directly. The existing comment already admits the problem: the ContainsKey checks come only after the lookup, so the indexer throws before any of them can run. The least invasive fix is to make the lookup itself tolerant. I will check ContainsKey and leave exCnodes null when the key is absent, rather than add an early return, which could skip other processing later in the routine. Because the later uses are guarded by ContainsKey, a null array should not be dereferenced. I still need to confirm that every use really is guarded. The comment also has to be updated to describe the new behaviour.

There is a second hazard inside one of those guarded branches. The 1877 search path reads exCnodes[6] with no length check, so a table entry with six or fewer elements would throw IndexOutOfRange. I will guard that read with GetLength(0) > 6. Tests should cover an ID3 that is not in the table, such as 3, running to completion, and the 1877 branch with a short entry falling through without error.